In Question543, the array that holds every object tagged "clear_target" is named l_Allpes. The name is unclear and says nothing about what it holds, which makes the setup loop harder to read. It should be renamed to describe its contents, with no change in behavior.

The method calls GameObject.FindGameObjectsWithTag("clear_target") and stores the result in l_Allpes. It then loops over that array, adding a QuestionElement to each object. Each element is initialized with a TRIGGER_ENTER collision type, compares on the tag "clear_target" with "Untagged" as the other value, and gets a clear action. The only problem is the name: l_Allpes does not describe the collection, and a reader has to look at the tag query to see what it holds. I'll rename it l_ClearTargets, which matches the tag and keeps the l_ prefix used for the other locals.

This is purely a rename. The query, the loop bounds, the Init arguments, the compare attribute and the clear action all stay the same. The variable is local, so only its declaration and its uses inside this method need to change. Question545 has the same block under the same name, with COLLISION_ENTER instead. I'll rename it there too so the two stay consistent. No new test is needed. Beyond checking that it compiles, existing behavior of the question should stay the same.